Where WMI is missing, as under Mono, the Windows platform class fails as soon as it is first used. Anything that builds the client with it, including the new end-to-end job tests, breaks. Its vendor and version lookups should return empty strings there instead.

Today the searcher for Win32_ComputerSystemProduct is a static readonly field, built by a field initializer. That runs when the type is initialized, before either lookup reaches its try block. If System.Management cannot work, as on Mono, the failure escapes as a TypeInitializationException. From then on, every use of Platform fails, even the plain Name. The try blocks were meant to turn any WMI failure into an empty string, but they never see this one. The end-to-end tests compose a Client with new Platform(), so this probably bites them first.

I'll replace the field with a small factory that each lookup calls inside its own try. A construction failure then lands in the same handler as a query failure, which I still want to confirm catches broadly enough. I considered a cached Lazy, but it would keep rethrowing the stored exception and adds state for little gain. Each call already queries WMI again, so building a fresh searcher per call costs little. I'll update the class comment to match. A test should construct Platform where WMI is absent and expect empty vendor and version, with Name still "windows".